When a start or end date in the data view filter has leading or trailing spaces, no format error is reported, yet the date range cannot be applied. Padded dates should be accepted and applied, the same way the indexer's validation already accepts them, so users aren't silently stuck.

Right now CheckDates passes DateStarts and DateEnds straight to DateTime.TryParseExact with DateFormat and DateTimeStyles.None. The indexer, which produces the validation error, trims before parsing. So " 01/02/2020" passes validation and shows no error, but CheckDates rejects it and the filter is never applied. Its doc comment even records this mismatch. The cleanest fix is to make CheckDates trim the same way, using DateStarts?.Trim() and DateEnds?.Trim(). The null-conditional keeps a null value failing the parse as it does today, instead of throwing. I could pass DateTimeStyles.AllowWhiteSpaces instead, but trimming matches the indexer exactly and keeps both checks in agreement.

I'll update the summary comment to say CheckDates trims like the indexer. A test should cover a padded start date, a padded end date, and a null or empty value, which must still return false. It should also confirm that a well-formed, unpadded range keeps going through CheckDates as before.